The collision damage calculation in the HealthBar script has clutter. It zeroes hitDamage right before overwriting it, and it multiplies the impact speed by one. The logic should read cleanly so the damage rule (20 plus impact speed, truncated) is obvious to anyone maintaining it. Gameplay behaviour must stay the same.

In the collision handler, once the relative speed exceeds 2.0 and the other object is not on layer 9, the code plays the ouch clip. It then sets hitDamage to 0 and immediately assigns it again as the integer cast of 20 plus the relative speed times 1. The zeroing is a dead store, since nothing reads hitDamage between the two assignments. The multiplication by 1 changes nothing. Both only make a reader wonder whether a scale factor or a reset was meant to matter.

I'll drop the dead assignment and the factor, keeping the truncating int cast, so 7.6 still yields 27 as the comment says. The ragdoll PlayerPrefs check after it is untouched. A quick check should confirm that the damage values at a few impact speeds are unchanged. It should also confirm that impacts at 2 or below, or on layer 9, still deal no damage.